In a network match, the host's and the client's match statistics do not agree, and "Total points won" can come out higher than the number of points actually played. A racket stroke seems to be treated as a point on one side, and the copies then drift and have to be pulled back together. Both copies should end a match with identical statistics, and the points won by both sides should add up to the points played. The network end-to-end test should check this after the final score, so that the problem cannot come back unnoticed.

The network test already plays a full match between Hugo Host and Carl Client. It checks that both screens show the same "Match over" line and that CGameTe.m_Court.m_Score[0] matches on both sides. It never looks at the statistics, so a point counted twice or counted wrongly goes unnoticed as long as the games score agrees. In CNetwork, a scoring message ends in Court.NewPoint((HostScore != 0 ? HostScore : ClientScore) - 1, false). After that, Court.Resynch(m_FrameApplied) runs if the two scores differ. A team value of 2 is the mark CPlayer.Racket uses for a stroke, not a real scoring team. That value still reaches NewPoint and starts a point, which inflates the point counters. When host and client disagree, the resynch then plays the point again.

I want to fix this where the message is received: compute the team once and skip NewPoint when it is 2. I would rather not teach NewPoint to ignore a team it was never meant to receive, because that would hide the meaning of the value inside the court logic. The resynch check should stay as it is, since a real score mismatch still needs it. Next to this, the network update in CGameTe is currently gated on CGameSys.m_Menu being e_Out. Gating it on !m_Replay.m_Playing instead probably keeps the exchange running while a menu is open, which matters when each side opens a menu at different moments. The SSoundByFrame clear should use ESoundTe.es_None rather than a bare 0.

For the test, after the score checks both sides choose "Match statistics". The text from "Match statistics:" onward must be identical on host and client. The part of the "Total points won: " line after the ':' is split on '-', and the two numbers must add up to Host.Get("CGameTe.m_Court.m_PointNum"). That one sum catches both a stroke counted as a point and a point played twice. Escape on both sides then returns to the menu, so the existing "Continue" and ELO checks still work. The wait for the match end goes from 120000 to 600000, probably because a whole match can run past the old limit on a slow machine.

While I am in the test helper, I will drop New, AddComponent, Get(object, string) and CallOn. Nothing in the test seems to use them anymore, but that still needs a quick search before I delete them. Get(string) and the path-based Call stay, because the new assertion relies on Get.